Two things feel broken in play. A thumb on the forward button that slides even a little stops the car driving, although the finger is still on the button. And the crash sound is throttled far more than intended: knocks that land a short moment apart often stay silent. Holding forward should keep driving while the finger drifts, and each hit should sound once the short throttle gap has passed.

In CarController2D the held-button handling only accepts TouchPhase.Stationary, so a touch in the Moved phase never sets vertical to 1 and the car coasts. The fix is to accept Moved alongside Stationary in that same check. I'm not adding a separate drag path, because the existing HitTest against iButton_Forward already decides whether the finger is still on the button. In CollisionEffect, startTime is an int and the check compares (int)Time.time - startTime against 0.15f. That only passes once the whole-second value has changed, so the real gap is about a second, not 0.15 s. Making startTime a float and dropping both casts restores the intended throttle.

The tests should pin down both behaviours. The first drags on xForward and checks that the car's x is past 5. The second extends the light-hit test: after the first three hits and the 250-frame wait, it lands three more ground hits 10 frames apart. It then counts PlayClipAtPoint(crash) across the whole output and expects exactly four. That probably means one sound from the first burst and one from each later hit, which should also show that 10 frames clears 0.15 s. The old checks on car_skin_1, FrontLight and the missing game-over stay, and the test name grows to cover the sound.